On the sound tab of the MyMissedCallReminder settings form, the two radio buttons that choose between one tone for everything and separate tones are named as if they were checkboxes. The four labels beside the tone boxes for call, SMS, MMS and email carry only numbered names. Anyone reading the form code or the tests is misled about what kind of control these are and has to guess what each label is for. The controls should be renamed so each name matches its control type and its purpose. The form's behaviour stays exactly as it is, and the tests that reach these controls by name keep working.

Right now the form declares two RadioButton fields, checkBoxMultipletones and checkBoxTone. The designer code builds them as System.Windows.Forms.RadioButton and adds them to soundtab. The "checkBox" prefix is wrong, because the form also has real checkboxes such as checkBoxMMS, checkBoxSMS, checkBoxVibrate and checkBoxNoReminderBetween. A reader scanning field names can't tell which controls take part in mutual exclusion. The tone labels are label4, label13, label16 and label19, and nothing in those names ties them to the tone, SMS, MMS and email rows they sit next to.

I'll rename the radio buttons to radioButtonMultipletones and radioButtonTone, and the labels to labelTone, labelSmsTone, labelMmsTone and labelEmailTone. That keeps them in line with the textBox…Tone and button…Tone fields already beside them. One option is to leave the fields alone and only fix the Name property strings. I won't do that: the field and the designer name would drift apart, and the designer normally keeps them the same. Renaming the field everywhere it appears is the clean way.

The rename has to reach several places in the form: the field declarations, the constructors in InitializeComponent, the soundtab.Controls.Add calls, and the property blocks that set location, text and Name. It also has to reach any event handler wiring, and probably the handlers that show or hide the MMS and email rows when the radio selection changes. Settings load and save code that reads or sets Checked on these buttons needs the same update. I still need to check whether any code looks controls up by their Name string rather than through the field. A lookup like that would fail at runtime instead of at compile time. The labels are probably only referenced inside the designer, but I'll search for them anyway.

The tests find controls by name through the F<T>("…") helper, so a stale string would only break when the test runs. Every F<RadioButton>("checkBoxMultipletones") and F<RadioButton>("checkBoxTone") needs to change. That covers the default-state assertions, the save-and-reopen test, the file-dialog test that first switches to multiple tones, and the visibility toggle test. The labels aren't looked up in these tests, so nothing there changes for them.

The tests already cover what matters, and with the new names they should keep passing without any other edits. They check that multiple tones is selected by default and single tone is not. They check that a chosen mode survives closing and reopening the form. They check that clicking multiple tones shows textBoxmmsTone and buttonEmailTone, and clicking single tone hides them again. If any of these breaks after the rename, a name string was missed somewhere and the lookup failed, so those failures are exactly the check I want.